The SNMPv3 duplicate checks in the settings screen are hard to read. The two loops compare each user row and each trap host row against the rows after it. Their locals are named txtV3En, txtV3En1 and txtV3Use1r. Some of these are checkboxes carrying a "txt" prefix, and one has a garbled spelling. This makes it easy to mix up which control is the current row and which is the other row, and easy to break the checks later. Rename these locals so they say what they hold. Validation behaviour and error messages must stay exactly as they are.

Two nested loops check for duplicates. The first walks user rows i from 1 to 4 and compares each against rows j from i+1 to 5. When both rows' chkbxV3Enble checkboxes are checked and the txtV3Usr texts match case-insensitively, it calls Util.MarkError on the later row with "This Username already exist!". The trap loop does the same with chkbxV3TrapEn and txtV3Host and reports "This Host already exist!". The logic is fine. The problem is naming. The current row's enable checkbox is called txtV3En even though it is cast to CheckEdit. The other row's checkbox is txtV3En1, and the other row's text box is txtV3Use1r. The trap loop copied the same names, so it talks about a "user" while handling hosts.

I'll use a "chk" prefix for checkboxes and "txt" for text boxes. The current row becomes chkV3En. The inner-loop controls become chkOtherV3En and txtOtherV3Usr, or chkOtherV3TrapEn and txtOtherV3Host in the trap loop. The "Other" wording makes it clear that the later row is the one that gets marked. I considered suffixing with j, but that would keep the current muddle of numbered names, so I'm not doing it. I'm also leaving the control-name lookup strings, the Controls.Find calls and the comparisons alone. The goal is a pure rename, with no change to behaviour.

The comment above the user comparison says two enabled rows that are both empty also compare equal. It relies on ValidateSnmpManager already having rejected enabled rows with empty usernames. That stays true after the rename. I'm not changing the order of the checks, and the trap loop has no such comment. The rename also must not capture or shadow any other locals. chkbxV3TrapEn in the trap loop is declared earlier and is still used as-is.

In the same spirit, LoadGeneralData in the load code has byte locals v4, v6 and en for the v1/v2 enable, v3 enable and trap enable flags. They get descriptive names too. Tests should pin the unchanged behaviour: two enabled rows with the same username or host in different case are flagged on the later row; matches where either row is disabled pass; and the message text stays the same.